In the week agenda, the day strip that shows appointment counts can list the same day more than once as it loads further dates, for example after tapping tomorrow. Each day with appointments should appear exactly once however the strip grows, and today should stay the only day flagged as current. Duplicate days make the counts look wrong and confuse navigation.

When the agenda asks for counts past what is loaded, AddStats works out a date range. In the branch where endDate goes past _maxEnd, it moves _maxEnd to endDate before the check that would shorten the query, so that check cannot fire there and the full range is asked for again. Where it does fire, the query starts at _maxEnd itself. Going backwards, it ends at _minStart. Either way a day already loaded is counted again. On top of that, the stats update reads Dates and appends new DateInfo entries off the main thread, while AddStats queues its own additions there. A day can be appended before the queued entry for it lands, so the strip shows it twice.

I will make the query start the day after the old upper bound, or end the day before the old lower bound. The upper bound should move only after that check. I will also run the whole read-update-append of Dates inside Device.InvokeOnMainThreadAsync, after the queued additions. I am not just removing duplicates afterwards, because the overlap would still be queried. The test puts appointments at -5, 10 and 31 days, all outside the seven-day strip, so no count badge is tapped by mistake. It sets ToBeConfirmed stats and seven days in portrait. It checks that today is the one entry with IsCurrent. After tapping tomorrow, Dates must hold exactly those three dates, each once.